Several buttons in the gym's popups do nothing useful yet. The mat popup that opens at the sit-ups play point should start the sit-ups exercise, as the other play points start theirs. The edit popup's delete button currently removes equipment at once; it should ask for confirmation first. Deleting a decoration should return it to the store as bought but unused, but today it is not returned. The edit popup's move button should let the player drag the selected equipment across the floor with one finger. Without these, players cannot exercise on the mat or rearrange and clean up their gym.

Today, reaching the sit-ups play point only shows the mat popup, and nothing is wired to its button. The player stays Idle on the mat and no exercise runs. `deleteEquipment` uses `currentEquipment.tag` as the store key. That works for equipment, whose tag matches its key in `availableEquipments`. Every decoration, though, is tagged `DecoItem`, so the key becomes "DecoItem". It matches nothing in the store, and the decoration is destroyed without going back. `isChangeEquipmentPosition` already exists as a field, but nothing I am touching here lets a finger move the equipment.

For the mat, I add a public method for the popup's button that does what the other play points do. It sets `player_state` to `doingExercise`, calls `enableWaitAndUpdateMethod(7)`, and sends `createExternNotification` with 7 to the floor. Then it closes the popup. The method returns early when no popup is open, so a stray call does not start an exercise off the mat. For decorations, I key by the prefab name with "(Clone)" stripped, because that is probably how the store names them. I set the entry in `availableDecorations` to "Purchased" and ask the floor to refresh the store button through `changeStateOfDecorationOnStore`. I still need to check that the floor's script has a receiver by that name. Equipment keeps its tag path unchanged.

Delete gets a confirmation step. The edit popup's button now instantiates the DeleteConfirmation prefab from Resources instead of deleting directly. That prefab's `destroyEquipment` is what should call `deleteEquipment`. I still need to confirm the prefab exists at Models/Prefabs/DeleteConfirmation and is wired that way. The test scene helper must also treat DeleteConfirmation as a popup, like LeavingConfirmation.

For moving, I set the flag only when there is a current equipment. Update then drags it while the flag and the equipment both hold. I raycast only against the floor's layer (`1 << baseFloorObj.layer`) so the equipment itself and other objects do not catch the ray. I copy only x and z from the hit, so the height stays as it is. A separate `isDraggingEquipment` flag makes the move end only when a finger that actually dragged is lifted. Otherwise the touch that pressed the move button could end the mode in the same instant. An ended or cancelled touch both count as lifting. With no touch at all, the mode simply waits.

The tests should pin down the sit-ups flow. Triggering the play point opens the popup. The button closes it, sets `doingExercise` and CurrentStateID 7, and after some time changes energy and muscle. Leaving the mat lowers the player, clears `isSitups` and returns to Idle, with energy no longer changing. A second test should place a Cycle and a decoration through the store's buy and use buttons and a floor tap. It should check that each lands under the tapped screen point, and that deleting each through the confirmation gives it back to the store.